Importing a sort file that is not a JSON array of sort entries makes the resource sort import throw. The caller then hangs or breaks. Such a file should change nothing: the error should be logged, and the flow should carry on exactly as if the user had cancelled.

Today, for a non-guest user, the code parses the chosen file with JArray.Parse. It then deserializes each item into a SortData and adds it to sortUnitDatas. Either step can throw a JsonException: the file may not be an array, or an element may fail to deserialize. The exception escapes and the callback never runs, so the caller is left waiting. I want the parse and the per-item loop inside one try. On a JsonException the handler logs the exception with Debug.LogException, invokes callback() and returns before the table replacement. That gives the same outcome as cancel, and the existing table stays untouched. Because the list is built whole before anything is replaced, a failure on a later item still leaves the table as it was.

Other exception types, such as a non-JSON IO failure, still propagate, and that needs a look. A test should feed an object instead of an array, and separately an array with a bad element. It should assert that the callback fires and the sort table is unchanged.